Under Mono, when one of these MDI child forms opens maximized, its one-time activation setup (company option captions, rights, saved widths and sort order) runs too early. That is before Load has filled in the company and rights, so the form shows wrong or empty values. The setup needs to run once, with Load's data in place.

Right now AtsInitFrm_Activated does its first-run work whenever fiFirstRun is 0. It sets the flag, then fills MdoComp01Opt and related controls from Com.GsCompRunName and the rights. On Mono, a maximized MDI child raises its first Activated while its handle is being created, which is before the Load handler has run. At that point Created is still false, and the setup reads data that Load has not prepared yet. Because the flag is already set, the proper pass never happens.

I can tell the early call apart with Created. The setup should run only when fiFirstRun is 0 and Created is true. Skipping the early call means no later Activated may come, so at the end of Load, after ftFormLoadExecute (which has to stay after the width capture), I call the handler myself if fiFirstRun is still 0. The order of events could be changed elsewhere, but a local guard is simpler and also works unchanged on .NET, where Activated comes after Load and the explicit call either finds the flag already set or does the single run. FormClosed depends on the same flag, so a form that closes before setup still writes nothing. The same pattern applies to every form with this Activated/Load pairing. A test should open a form maximized as an MDI child and check that the company captions are filled and that the setup runs exactly once.